The point-import commands in this plugin are meant to run inside ZWCAD, but they still create the AutoCAD-flavoured block manager and expect AutoCAD-flavoured single-block objects. Under ZWCAD, block lookups for each point group therefore never produce a usable block. Rows that should be inserted as blocks end up drawn as plain points, or the block cannot be obtained at all. The ZWCAD build should list the drawing's blocks in the import dialog and insert the chosen block for each group, just as the AutoCAD build does.

Each import command gathers layers and linetypes, builds `MyBlocks.BlockManagerACAD`, and passes it to `_123ASCII.Program.ShowDialog`. Later, for each group, it calls `blockManager.GetSingleBlock(group.BlockName)` and casts the result with `as SingleBlockACAD`. The private helper `GetSingleBlock(BlockManager, string, ref SingleBlockACAD)` does the same. Because the cast uses `as`, a mismatched type gives null without throwing. At least one path treats a null `singleBlock` as "draw plain points on the group layer." So under ZWCAD the wrong manager or cast probably degrades quietly to points instead of failing loudly. That explains why blocks go missing rather than the command crashing.

The fix is to use the ZWCAD counterparts everywhere this file touches blocks: `BlockManagerZWCAD` for construction, and `SingleBlockZWCAD` for the local variable types, the `as` casts, and the helper's `ref` parameter. I could cast to a shared base type instead, but the later drawing code probably needs members specific to the CAD variant. Keeping the concrete ZWCAD types matches how the file is already written. Every occurrence has to change together. If one cast stays on `SingleBlockACAD`, the helper's `ref` parameter no longer matches, or worse, it compiles and that one path silently draws points.

The existing null and exception handling stays as it is. Unknown or empty block names still fall back to points, and the catch blocks still handle lookup failures. The dialog-cancel paths still end with only a message before anything is drawn. I still need to check that `BlockManagerZWCAD` and `SingleBlockZWCAD` exist in `MyBlocks` with the same `GetSingleBlock` contract, and that project references and using directives point at the ZWCAD assemblies. Other command files may also construct the ACAD manager and need the same switch.

For testing, I would run each import command in ZWCAD against a drawing that contains a named block. Rows in a group that names that block should come out as block references, not points. A group with an unknown block name should still produce points on its layer. Cancelling the dialog should still draw nothing.